The boss tests set up each fight by hand, writing the level, checkpoint and hp into StartController and loading the scene, which repeats what the stage tests already do their own way. Starting a stage at a given level and checkpoint should be one shared step that both test classes use, so the setup stays consistent.

Right now Fight and CakesTakingTheLayerCakesLastHitEndTheFight each assign StartController.levle and boss, load the scene and fetch the PlayerController. CakesTaking... never sets StartController.hp, so it inherits whatever an earlier test left there. StageTests has a private Start helper that does the same job, and also feeds an empty line to run the first frame. Instead of copying that helper into BossTests, I am moving it into the shared Play class next to Load and Feed, so both classes call one definition. That also gives every boss test hp = 1 by default.

There is one difference in behaviour. The shared Start runs a frame before returning. Fight looks up the arena wall and boss objects after that, and then waits on pc.boss with Until, so the lookups now happen one frame later. I need to check that those objects are still findable after the first frame. The boss tests should still reach the boss phase and pass unchanged.